Recording a received check call that carries an anomaly does not work end to end. The log line after the save names the wrong format slot, the value returned when an anomaly is raised is never the anomaly's code, and missed calls may be marked processed against the wrong record. Anomalies and due-time resets need to line up with what was raised.

After Dal.SaveCheckCallAnomaly the code logs "SaveCheckCallRecieved returned siteID = {1}" with only one argument, checkCall.SiteID. If LogInfo formats the way string.Format does, which it probably does, that throws a FormatException before the matching anomaly detail is found. I am changing the placeholder to {0}. Next, CheckCallRaiseAnomoly runs the stored procedure and adds resultVal, but never reads it back. So ccsID never holds the anomaly's code. The comment here claims a positive return is the matched schedule, which the data layer does not support. In the data layer I will read resultVal after ExecuteNonQuery and return it only when it is greater than zero. Here I will reword the comment to say a positive value is the new anomaly's code, which the due-time reset uses.

The same data layer needs fixes too. SaveCheckCallAnomaly should set its result to 0 once the reader closes, keeping -99 for exceptions, and its doc comment should match. The missed-call SetProcessed call should pass missedCall.ProjectedID as @ccpID instead of CheckCallScheduleID. Tests should check three things. The log call no longer throws. A positive procedure output reaches ccsID. A zero or negative output leaves the earlier result in place.